The "user has read everything" step, which marks every mail as dealt with and clears the ticker tape, is copied into several test classes and into the match-day helper of the shared test game. The step should be defined once, so every test reads and clears messages the same way and a future change touches only one place.

Right now PressAdvanceOnMatchDay in TestGame sets _requiresAction to -2 on every mail from MailManager.GetMail(false) and then calls TickerTapeList.ClearAllMessages. The same two lines also appear in the private ReadEverything of GameLoopTests, in a private ReadEverything of MatchDayJobsTests, and inline in the Advance loop in StartJobsTests. If one copy changes, for example because mail gains a new "needs action" state, the others drift apart. I'll put a public static ReadEverything on TestGame, have PressAdvanceOnMatchDay call it, and point the other callers at it.

GameLoopTests keeps its own wrapper because its version also closes pop-ups. Folding ClosePopUps into the shared helper would change behaviour for MatchDayJobsTests and for PressAdvanceOnMatchDay, and StartJobsTests already calls ClosePopUps itself before reading. So the shared helper does only the two steps. MatchDayJobsTests loses its private copy. Nothing new needs testing: the existing tests should pass unchanged, which confirms the helper is a straight move of the two steps.